The test helpers for finding a named control and for acting on the next dialog that opens are copied into several test modules and classes, and the copies have already drifted: one version can skip a given form, the others cannot. Every part's tests should share one definition of each, so a fix or extension reaches all of them.

Today this Ui module has its own Find, which takes the first match from parent.Controls.Find searching children, and its own OnDialog. OnDialog starts a 100 ms Timer, scans Application.OpenForms for a visible form of type T, stops and disposes the timer, then runs the action. Near-identical copies live in SecurityTests, MacroEditorTests, Shell and other Ui modules. Only one copy accepts an optional except form so that an already-open dialog of the same type is skipped. I'll move one Friend module, Dialogs, holding Find and the richer OnDialog, and delete the copies here and everywhere else. Keeping two identically named Friend module members would make unqualified calls ambiguous, so every copy must go. I keep the except version because its default of Nothing leaves existing callers unchanged.

Field and Host stay in this module. The private and Shared copies in the test classes would shadow the module versions, so they have to go too. Other callers should still compile as they are, though I'll check that each project builds against the one shared module. A test should show that OnDialog skips the except form, and that it acts on the first visible match when no form is excluded.